Debug-panel server addresses and debug mode leak between game sessions run in one process, e.g. by the test harness. A later session then talks to servers a previous one chose. Every boot should start with these as at a fresh process start.

Boot.Setup prepares the device ID in PlayerPrefs, saves, then creates the persistent objects. It never touches the static Constants.Urls fields (APIUrl, CDNUrl, UsrImgSvr, WebUrl) or Constants.isDebug. Statics outlive a session, so anything typed into the Debug panel carries into the next boot in the same process. GameHarness clears isDebug itself before calling Boot.Setup, but leaves the URLs alone. Instead of making the harness clear more fields, I put the reset in Boot.Setup, so every caller gets the same starting state. I then drop the harness's own isDebug line. I reset to null and false, before CreatePersistentObjects, so nothing created during boot sees stale values.

A null CDNUrl or UsrImgSvr reaches ImageUrlBuilder's TrimEnd for relative paths, so that path still needs a look. A test should set all five values, boot again, and check they come back null and false.